The installation files specifier no longer matches the current enum definitions. It compares against WindowsVersion.None and defaults to WindowsServicePackVersion.AllServicePacks, but the enums now use Undefined and None as their placeholder values. The control needs to use the right placeholders so it builds and filters OS entries correctly.

Right now the control seeds `_spFromEdit` with `WindowsServicePackVersion.AllServicePacks`. When it builds the OS and service pack choices, it walks every `WindowsVersion` value and skips only `WindowsVersion.None`. The enums appear to have been reworked. A sibling check in the same namespace is moving from `WindowsVersion.Unknown` to `WindowsVersion.Undefined`, and the main window is moving to new `CommandExecutorType` and `ProcessLogStatus` member names. So `Undefined` is probably now the "no OS" sentinel. If that holds, filtering on `None` either fails to compile or lets the placeholder show up as a selectable OS.

I'll filter on `WindowsVersion.Undefined` to match the sibling control, so both places treat the same value as "no OS". I'll also make the service pack default `WindowsServicePackVersion.None`, so the edit state starts at "nothing chosen" instead of claiming every service pack. Before doing that, I need to confirm `AllServicePacks` isn't still relied on as the default elsewhere in edit mode. A test should check that the OS list never contains `Undefined`, and that non-edit mode doesn't preselect any service pack.